The screen description that the text-based view produces lists panels and texts that the player cannot actually see. When a panel comes in, the game UI behind it fades out but stays live and enabled, and it still appears under "on screen" and "texts". The description should leave out whatever has faded out, so that it matches what is visible.

Right now the description builds two lists from the live objects in Engine.objects. The first is the panels, which are the live objects whose name is in shownObjects. The second is the texts, meaning every enabled Text component with a non-empty string. Neither list knows about fading. As far as I can tell, a faded-out UI is driven by an Animator whose "isFadeOut" bool is set, and the objects themselves stay live. So a faded HUD still reports its texts next to the panel that covers it, and a reader of the output gets a false picture.

I'll add a small recursive check. It returns true if the object's own Animator has isFadeOut set, and otherwise it walks up transform.parent. This way a Text nested under a faded canvas is also caught, and both lists filter with it. The Animator is fetched with a null-conditional, so objects without one just move on to their parent. I'd rather not hide on animator state alone or on alpha, because that probably varies mid-transition. A test should load a panel over the game UI, check that the faded texts and panels drop out while the panel's own text stays, and check that they come back when the fade clears.